The joystick's vertical rotation stretches the offset: turning a point about a pivot multiplies its offset by the distance, so a point 2 m ahead at angle 0 lands 4 m ahead. Turning a point up or down should keep its distance from the pivot.

Right now RotateVertical multiplies each component of the offset P − B by dist(P, B) and by cos(angle). The offset direction is already scaled by its own length, so it gets scaled a second time. The sin term, though, uses dist(P, B) once, which is correct. So at angle 0 an offset of length 2 comes out as 4, while at a quarter turn the height comes out right. The fix is to drop the extra dist factor from the cos terms and keep the sin term as it is. That gives a proper turn about B as long as P is level with B. If P sits above or below B, the Z offset is still mixed in through cos. I'm not claiming that case is length-preserving.

The test should pin down both ends. With B at (1,1,1) and P at (3,1,1), a quarter turn should give X = 1 and Z = 3. Angle 0 should give X = 3, not 5. Callers that may have compensated for the stretch still need a look.